On the task board, a card dropped onto an empty part of a column can land in the wrong spot. The column drop reuses whatever slot the last dragover recorded, even when that slot was recorded over a different column. Such a drop should go to the top of the target column unless a slot was recorded in that same column.

Today OnDropOnColumn starts from _dragOverIndex and ignores which column that index came from. If I hover over card 3 in column A, then move into column B and drop on empty space, the card goes into B at index 3, or 4 for an After position. The field only clamps that number to the column length, so the drop lands at a position the user never pointed at in B. The fix is to use _dragOverIndex only when _dragOverStatus matches statusValue, and otherwise start from -1.

I keep the rest of the flow as it is: After still adds one, the same-column source-removal step still subtracts, and the existing clamp of negatives to 0 sends an unmatched Before drop to the top. An unmatched After drop becomes 0 before that clamp, so it also goes to the top. I update the column-drop comment to say this. In the field, the Math.Min comment should now say that an index past the end appends, not that it guards against a slot from another column. A test should record a dragover in one column and then drop on another column's empty area, and check that the card lands at index 0 there.